Every S0 packet the decoder handles goes through the body-type lookup again. The lookup checks S0ProtoDef for the registered type and recorded name, then searches the adapter assembly and then Game's assembly by name. The protocol-id-to-type mapping does not change while the process runs, so this repeated reflection on the hot path is wasted work. Each proto id's body type should be found once and reused, and the resolution order should stay exactly as it is now.

Today, Decode handles a non-S1 packet by reading the protoid from the ProtoV1Header. It asks S0ProtoDef for the registered type and the recorded type name. Then it tries three things in order: the adapter assembly's type of that name, then the S0ProtoDef assembly's type of that name, then the registered type itself. Assembly.GetType by name is a reflection search, and it runs for every packet. The result depends only on the protoid, so I want to compute it once per id.

I'm moving the resolution into a static BodyType(int protoid) method. I'm backing it with a static ConcurrentDictionary<int, Type> and calling GetOrAdd with that method group. The dictionary has to be concurrent because decoders run on several channel threads, and it has to be static because each PacketDecoder instance is per-channel. A per-instance cache would redo the work for every connection. Keying by protoid alone is fine because the lookup doesn't depend on m_s1, and the S1 branch never reaches it.

GetOrAdd can run the factory more than once under contention. That's harmless here because the factory is pure and always gives the same answer. A null result, meaning an unknown id, gets cached too, and the decoder then keeps producing a null s0rbody as before. The catch is that if S0ProtoDef registrations were added after the first packet of an id, the cache would hold the stale answer. I should check that registration finishes at startup. A test should check three things: the type resolved for an id matches the old precedence, which is the adapter copy, then Game's, then the registered type; repeated decodes give the same type; and an unknown id still yields a null body.